Time period evaluation on Mercury controllers gives wrong answers in several cases. A time period item linked to holiday lists but with no weekday rows gets no holiday bits, so it never activates on holidays. Holiday and vacation results are cached per day only, so one tenant's or hardware type's answer is reused for the next caller. An annual holiday that started last year and is still running early in the new year is not recognised. Concurrent checks can also corrupt the shared cache. Holiday and vacation activation should be correct for every tenant, hardware type and date.

In `_LoadDays` the loop over `TimePeriodItemHolidayLists_GetList(simlpeTimePeriodID)` sits inside the loop over day rows. An item with no day rows never reaches it, so it gets none of `Holiday1` to `Holiday4`. An item with several day rows runs the same query once per row. OR-ing the same bits again is harmless, but the repeated database reads are wasted. The holiday lists belong to the item, not to a weekday, so I move that loop after the day-row loop and keep the switch as it is: IDs 1 to 4 map to holiday bits, anything else logs "Unknown Holiday List". The "Zero means..." check after it now also sees the holiday bits for items that have only holidays.

`IsHoliday` caches `activeHolidayFlag` and `activeHolidayList` in a single slot keyed only on `checkHolidayDateTime`. Its comment already admits the result is shared across every tenant and hardware type. The first call of the day fixes the answer for everyone after it, even though the computation takes `tenantID` and `hardwareType`. `IsVacation` has the same flaw: it keys on the calendar day and ignores `tenantID`. I could switch to a dictionary keyed on date, tenant and hardware type. That would avoid recomputing when callers alternate, but it needs eviction and a wider redesign. I keep the single slot and add the tenant, and for holidays also the hardware type, to the invalidation test, storing them next to the date. Alternating callers now recompute instead of getting a wrong answer, which is the right trade for now. The new fields start at their defaults. That does no harm: the date field begins at `DateTime.MinValue`, so the first call recomputes no matter what the tenant holds.

The cache also creates a concurrency problem. The outer check takes `initLock.AcquireReaderLock`, yet the code underneath writes the cache fields and calls `activeHolidayList.Clear()`. Two readers can interleave there and one can read half-rebuilt state. Changing that section to `AcquireWriterLock`/`ReleaseWriterLock` serialises it. This costs parallelism, but the work per call is small, and it is the simplest way to make the mutation consistent. I should check whether other paths reach `IsHoliday` or `IsVacation` without holding this lock. If they do, they need the same treatment.

For annual holidays, `Helpers.GetAnnualHoliday` resolves the month and day in `dateTime.Year`. If that date is still ahead of `dateTime`, a holiday that began in the previous year is probably missed, for example a multi-day holiday starting late in December checked on the first days of January. In that case I try the same month and day in the previous year and use it only if that lookup succeeds. A date that does not exist in the previous year, such as 29 February, leaves the current-year date in place. Probably the code after this compares the date against the holiday's duration, so the earlier start date lets a span across the new year match. That comparison still needs a look to confirm.

Edge cases: a time exactly on the holiday date does not trigger the fallback, because the test is strictly `<`. A single-day holiday later this year falls back to last year's date and still fails to match, which is correct. `IsVacation` compares using `.Days` on the difference while `IsHoliday` compares dates directly. I leave both as they are.

Tests should cover these cases. An item with holiday lists but no day rows gets holiday bits. Each holiday list is queried once per item. Two tenants, or two hardware types, checked on the same day get their own results whichever goes first. An annual holiday spanning 31 December to 2 January is active on 1 January. A 29 February annual holiday checked early in a non-leap year does not throw. Parallel activation checks give stable results.